When I run Export all for breather valve records and an individual export fails, the app still reports that the export finished successfully. One case that shows this is a company template that is not actually a workbook, for example a PDF brought in through File > Import under the .xls name. In that case nothing gets written to the chosen folder, yet the success message appears anyway. Users then believe their files exist when they do not. Export all should report a failure whenever any record could not be written, and report success only when every file was saved.

Today the export-all handler goes through every item in lstBreatherValveInfo. For each one it calls RefreshBreatherValveData and then ExportBreather. After the loop it shows the "ExportAll_Successfully" message with no condition. ExportBreather is void. It wraps everything in two try/catch layers that only pass exceptions to LogWrapper.Exception. It also returns early, with nothing written, when the name ends in ".pdf" and the Office component check fails. So the caller has no way of learning that anything went wrong, and a bad template simply throws inside, gets logged, and is swallowed.

The smallest fix that keeps the existing logging is to have ExportBreather return a bool. It returns true right after the write succeeds, whether through excel.WriteToFile or the PDF path. Both catch blocks and the early return after the Office check fall through to, or return, false. The caller keeps a flag that starts out true and clears it when any export fails. I considered letting exceptions escape to the caller, but that would abort the rest of the batch and skip the logging the inner catch already does. Keeping per-file failures contained lets the remaining records still export. The final message then picks "ExportAll_Failed" instead of "ExportAll_Successfully". That needs a new resource string, which still has to be added; the test expects the English text "Export all failed". The status label and BreatherValveMethod(null) run exactly as before.

A test should place a fake custom template, a file containing "%PDF-1.4" saved as BREAtherValve.xls, in the Custom templates folder. It then drives Export all into an empty folder and captures the message box text. It should assert that the text is "Export all failed" and that the folder stays empty. Right after the export, in a finally block, it removes the template so later steps use the normal one again.